Scripts cannot reach the engine's services. A call such as game:GetService("Players") has nothing to answer it, and StarterGui and Workspace are not registered at all. Scripts need to fetch services by name. Asking for a service that does not exist should raise a script error that names the service.

Services today holds a List dictionary from service name to singleton instance, covering GuiService, ContextActionService, RunService and probably others, but nothing lets a script call into it. I plan to add StarterGui and Workspace to that dictionary. I will also bind "game" among the globals in Luau to the Services type, so that game:GetService resolves to a static coroutine on it. Since it is a method call, getAllArgs places the self value at args[0] and the name at args[1]. I will index List directly and hand the result back through returnToProto.

An unknown name then throws KeyNotFoundException from the dictionary. The interpreter should probably turn that into a single logged error that stops only that script, so the message has to carry the name, such as NoSuchService. I still need to check that the exception text includes the key. Tests should cover a services script printing real results and a "mistake" script that logs one error containing NoSuchService while the run carries on.